A smart delta parameter never moves its date. When the report runs, the referenced date, for example the ToDate a month-to-date period has just filled in, stays as it is instead of shifting by the offset saved with the parameter. The delta should always apply relative to the current organisation time.

Today UpdateParameters finds the calculator and returns early if its ReferencedKey is blank or missing. It then reads the current value at that key and tries to parse it as an integer. That number is used as the day offset from OrgTimeNow. The referenced slot, though, holds a date: either an empty string or a short date that another smart parameter, such as a period, has already written. int.TryParse fails on those values, so the method returns and the date never changes. The offset the user saved is already on the calculator as Delta, so the value in the dictionary is the wrong source.

I will drop the parse and call OrgTimeNow.AddDays(calculator.Delta). The early return for a blank or missing key stays, and the doc comment should describe the new rule. The result still uses ToShortDateString, so it follows the current culture. Whatever the slot held before, including a date a period has just filled in, is now overwritten. A controller-level test should set up a month-to-date period and a three-day delta on ToDate, run both, and check that FromDate is the first of the month and ToDate is Now plus three days.